Signs, people, locked doors and cutscenes do nothing when the player meets them. In the overworld a player facing a sign, a person or a locked door, or stepping onto a cutscene tile, gets no reading, talking, password prompt or scene. We want four things. A sign is read by typing its sentence, with no timer. A person's lines step forward on Enter and the person then leaves. A locked door asks for a password and opens only to the right one. A cutscene pans the camera, shows its lines on Enter, marks itself finished and saves when it should. Without these, the exploration content cannot be played.

At present the input manager knows only five modes, Exploring, Falling, Battle, Won and Gameover, and Update sends input only to BattleUpdate. ActuallyBeginCutscene exists, but its body is empty. Movement is about to route a sign, an NPC and a locked door in front of the player to the input manager, and a cutscene tile under the player as well. So I need entry points and modes for each. FinishLockedDoorAnim will now call back into the input manager rather than just clearing moving and re-rendering. The scene setup will give the input manager a rigCamera animator whose Pan clip fires FinishPan, and that presumably lands in ActuallyBeginCutscene.

Signs behave like a battle sentence without the timer. The simplest approach is to reuse TypeCharacter and ShowSentence rather than write a second typing path. I will add a Sign mode and give TypeCharacter two branches on it. First, a space in sign mode just calls info.space() and skips the battle rules about earning and spending spaces. Those rules call battle.isBoss(), and battle may be null or stale outside a fight. Second, finishing the sentence in sign mode calls FinishSign instead of FinishSentence. FinishSign marks the sign finished, updates the environment achievements, clears the text and returns to Exploring with a re-render.

Talking and cutscenes both step lines on Enter, so they can share a line counter and one NextLine. Update triggers it when the mode is Talk, or Cutscene with line >= 0. The line >= 0 condition matters: BeginCutscene sets line to -1 while the camera pans, so an early Enter cannot index the text before ActuallyBeginCutscene shows line 0. When the NPC's last line passes, I play its leave sound and mark it finished. I also update NPC achievements and restore normal music. NPCs 1 and 21 switch to the map maker music on entry, which is why normal music comes back here. When a cutscene's last line passes, I mark it finished, redisplay it with false, and restore music if it has any. If it should save, I serialize with CrossSceneInformation.winter. Both paths end in a common EndDialogue that clears text and returns to exploring.

The lock cannot go through TypeCharacter, because there is no target sentence to compare against. It needs free typing with backspace, checked on Enter, so LockUpdate handles Input.inputString itself. I accept both '\n' and '\r' as submit. A backspace on an empty buffer must not be appended. A correct password moves to an Opening mode, plays the key sound and starts the door animation. A wrong password plays the error sound and drops back to Exploring with the door still locked. The animation's end reaches OpenLock, which unlocks the door, updates achievements and re-renders. Opening is its own mode so that Update ignores input during the animation.

I also have to add Sign, Talk, Lock, Opening and Cutscene to the Mode enum, fields for the current sign, npc, door, cutscene and line, and the public rigCamera animator. In Movement, a cutscene check goes after battles, so an unfinished battle on the same tile takes precedence.

Tests should cover four things. Typing a sign's sentence finishes it and returns to exploring. An NPC shows its lines one per Enter, plays the map maker music and the leave sound, and the tile it stood on becomes empty afterwards. A wrong password leaves the player blocked, while the right one plays the LockedDoor animation and lets them through. A cutscene plays the Pan animation, shows its first line, and after two Enters saves a file that records the cutscene and lock as done, with the position and direction at that moment.